Clicking Auto Assign in the dice phase does not spread the dice across all combatants in the turn order. With four dice and four slots, each die should end up on its own Turn Order slot, and the click should produce no errors, so the shortcut does what players expect.

The auto-assign path picks a random ICombatObject from diceTakerList, removes it, and calls AssignDiceToCombatObject with the current die. Nothing after that moves selection on to the next die. The loop probably assumes assignment advances the pool on its own, but in the normal flow BeginDiceSelection probably does that. So auto-assign stops early and leaves dice unplaced. The fix I'm choosing is to call BeginDiceSelection after each assignment, but only while _currentDicePool still has dice and diceTakerList still has takers. Without that guard, selection would restart with nothing to place or nowhere to put it, just before _autoAssign is reset to false. I still need to check how BeginDiceSelection behaves while _autoAssign is true, so that it doesn't recurse or wait for manual input.

The test starts from AtTheDicePhase, where four dice exist including the Kobold Den's d4. It clicks Auto Assign, waits one frame, and counts "Canvas/Turn Order/…/Dice" entries in the show output, expecting 4. It also checks that game.Errors is empty.